The HermesServer test that assigns a 101-value task and waits for completion only checks that 101 result rows exist. It should also confirm that every one of the 101 values actually passed, so a run producing failures cannot still look green.

Right now the test assigns task "many" with 101 values of "1", assigns clients, and waits for "query status:complete". It then counts rows in TestResultTable for the task id and expects 101L, and it checks that the end date is set. A count only proves that 101 rows were written. Rows recording failures, or rows with the wrong status, would still satisfy it, so the assertion is weaker than the test name suggests.

I want to compare against the actual results. I'll use Hermes.Results(taskid), which I'm assuming returns a comma-joined list of value:status entries; I still need to confirm its exact format and ordering. The expected string is "1:pass" repeated 101 times and joined with commas. That covers both the count and the outcome in a single assertion. Because every value is "1", the order of results doesn't matter here. The end-date check stays as it is.